The reminder badges for the fisherman and the free roulette decide whether to show by comparing the current batch against bare numbers, 7 and 20. These batch milestones already belong to the tutorial logic, and repeating the numbers here means the badges can quietly drift from the tutorials they point to if either side is retuned. The badges should follow the tutorial batch definitions, with no change in behaviour today.

In ReminderNotificationController the fisherman badge returns true when CurrentBatch.currentBatch is exactly 7 and that batch IsEmpty(), or when currentBatch is greater than 7. The free-roulette badge uses the same shape with 20, combined with !RouletteManager.instance.HasSpunFirstRoulette() and BatchController.instance.ActivedNotifications. Both numbers are tutorial thresholds. TutorialConditionChecker is the natural owner for them, so I will reference its constants, BATCH_ID_FOR_FISHERMAN_TUTORIAL and BATCH_ID_FOR_ROULETTE, rather than keep local copies. The same kind of cleanup is happening elsewhere, for example MusicManager's room switch moving to GlobalData.CameraRoomsIndex.

Before swapping, I still need to confirm that those constants hold 7 and 20 respectively. Otherwise the badge timing shifts without anyone noticing. The comparisons have to stay exactly as they are: equality plus IsEmpty() for the threshold batch, and strictly-greater for later batches. That way the boundary stays the same. The inline comments still quote batch 7 and 20, which is fine as long as the values match. Tests should pin four cases for each badge. The threshold batch not yet empty gives no badge. The threshold batch empty gives the badge. The batch just below the threshold gives no badge. A later batch gives the badge. For the roulette badge, the tests should also cover its extra conditions, the first spin and notifications being active.